The LobbyTests file does not compile. The test before the newbie-tip guide test never closes its using block or its method body. The guide test itself has no [Fact] attribute and no opening braces. Fix the structure so both tests build and the runner picks them up.

The test before the guide test asserts the tooltip labels and the mission count "1/1". After its last assertion it stops without closing its using block and its method. The next member's summary comment and method signature then fall inside that method body, which is not valid C#. The guide method itself has no opening brace for its body or for its using block over the "campaignNew" session. It also lacks [Fact], so even once it compiles, xUnit would never discover it.

I only restore the structure: two closing braces after the "1/1" assertion, [Fact] on the guide method, and opening braces for the method and the using block. I leave the test logic alone. The guide test's closing braces further down probably already exist, but I need to check that the counts balance at the end of the file. The useful check is that both tests compile and run as separate facts.